The create-folder error mapping still matches the old XFBS error codes for "path already exists" and "not permitted". Those cases are now reported under the consolidated numbered codes. The duplicate-name and no-permission messages should show again when these errors come back from the server.

The create-folder view model turns an XFBSErrorCode into a user message inside a switch. It currently matches XFBS_EXIST_PATH to the duplicate-folder message E_PROJ0000_110022 and XFBS_NOT_PERMITTED to NewFolderCreateAtRoomRoot. The rest of the codebase is moving duplicate-resource and no-authority cases onto the numbered codes _21_ResourceExist and _29_NonAuthority. The folder list, rename, upload and other create-folder paths all follow that move. The old names here are probably no longer what the API reports, so those errors would fall through to whatever the switch does otherwise.

I am only changing the two case labels. The messages they map to stay the same, because the user-facing meaning has not changed. XFBS_INVALID_PATH and the FUSEFS cases stay as they are. If _21_ResourceExist or _29_NonAuthority also appears elsewhere in this same switch, a duplicate label would fail to compile, so I need to check that. I also need to confirm that the old enum members can be dropped or that nothing else still uses them. A test should feed each new code in and assert the duplicate-folder message and NewFolderCreateAtRoomRoot respectively.